The "this week" complaint filter often shows the wrong records. Its idea of the current week does not always match the week the user sees in Windows, and around New Year the days of one week get split between two years. The filter should show exactly the complaints received from the first day of the current week, as the user's regional settings define it, through the six days after it.

Separately, when a manager or assistant manager changes a complaint's status while the list shows the second database, the change is written to the wrong database. It should be saved where the complaint actually lives.

The week filter takes its week number from .NET's calendar, using GetWeekOfYear with the culture's CalendarWeekRule and FirstDayOfWeek. It then compares that number with SQL Server's datepart(ww, rekl_data_prz), and also requires datepart(year) to equal the current year. The two week numberings are not the same thing. SQL Server counts weeks from 1 January using the server's DATEFIRST setting, while .NET applies the culture's week rule, so the numbers can differ by one. The year condition also cuts off any days of the current week that fall in the other calendar year. I want to stop comparing week numbers at all. Instead I'll work out on the client how many days today is past the culture's first day of the week, (7 + DayOfWeek − fdow) % 7, and filter on the dates from that start day to start + 6. Comparing convert(varchar(10), rekl_data_prz, 120) against 'yyyy-MM-dd' strings ignores the time of day, and those strings sort in date order. Setting DATEFIRST on the server would still leave the year-boundary problem, so the date range is the better fix. A test should pin down a Sunday with Monday as the first day (that gives offset 6) and a week that spans 31 December and 1 January.

The status change in the manager branch always runs its insert into pelromex_rekl_status_zm, and the update of pelromex_rekl_nag, through SqlService. Elsewhere the grid is already chosen with numerBazyTabliDG() == 1 ? SqlService : dbConnection2, so when the second database is shown, the status is written against the wrong database. I'll pick the connection once with that same condition and use it for the insert, for the czyBlad check and for the error text, so the message reports the connection that actually failed.

Other paths that change status probably still hard-code SqlService and need a look. A test should switch the grid to the second database, change a status and check that both tables are updated there and not in the main one.